The fussy exam search does not treat quotes in a search term as literal characters. Because the search value is written into the SQL text, every quote or backslash becomes a one-character wildcard. Searching for "O'Brien" therefore also returns someone named "OxBrien". Names such as O'Brien are common, so these extra hits are wrong. A quote in a name or code should match only a quote, and the OR-ed name matches should still be AND-ed with the code as they are now.

Right now MatchCriteria.GetCondition builds the literal text Column LIKE '%value%'. Before it does, it replaces every single quote and backslash in the value with '_'. That keeps the value from breaking the quoted string, but '_' matches any character. So FirstName "O'Brien" is found, but so is LastName "OxBrien". ExamApiController.FussyQuery adds GetFullSql to "SELECT * FROM EXAM " and runs the result through Dapper with no arguments.

I could double the quotes instead of replacing them. But backslash handling differs between SQL dialects, and I'd rather the value not be in the SQL text at all. So each MatchCriteria names a parameter, @matchN, and gives its value as "%value%" through a new GetParameters method on ISqlCriteria. SqlCriteria returns an empty dictionary by default, so NoneCriteria works without change. AndCriteria and OrCriteria merge the dictionaries of their children. The merge uses ToDictionary, which throws on a duplicate key. For that reason the names come from a static counter bumped with Interlocked.Increment, so they stay distinct even when criteria are built on different threads. The controller then has to pass criteria.GetParameters() to QueryAsync. I should still look for any other caller of GetFullSql that runs the SQL without the parameters.

The test inserts three exams: "O'Brien" with code K7, "O'Brien" with code Z9, and "OxBrien" with code K7. Searching for K7 and the name O'Brien must return only exam 1. That proves the quote is matched literally and that the code is still AND-ed. The test should also assert that the generated SQL no longer contains "Brien", and that an AndCriteria holding only a NoneCriteria still gives an empty string. The old backslash-wildcard check no longer fits, so I'll drop it.